In ItemRankQual, the qualifying gap to the best car is held in a local called `num`, which tells a reader nothing about what it holds. I'd like it to have a descriptive name so the gap logic reads clearly. The gap text shown on screen must not change.

ItemRankQual computes the gap to `_bestCar` in a float called `num`. It starts at 0 and is set to the difference in BestTimeLap only when this car's BestTimeLap is greater than 0. It is then written as a hand-added sign followed by Mathf.Abs formatted with "N3". The name `num` hides that this is the gap that ends up in `_gap.text`. Other code in the project, such as Circuit and CircuitDrawer, is getting the same treatment, with opaque locals renamed after what they hold.

I'll rename the variable to `gap` and keep every expression as it is. That means the zero default for a car without a lap, the `>= 0f` sign check and the "N3" format all stay, so an exact zero still shows "+0.000" with a plus sign. Nothing outside this method reads the local, so nothing else needs to change. The behaviour is the same, so a test should only pin down that a car with no best lap shows "+0.000" and that a best lap of 91.250 against 90.000 shows "+1.250".